When activities are marked as synced to the POS while some tags are excluded, activities with no tag never get their PosSyncedDate set. They stay unmarked and are probably picked up again on every sync. Untagged activities should be marked like any activity that isn't in an excluded tag.

The update sets PosSyncedDate for one ActivityID when the date is still NULL or equals the SqlDateTime minimum date. When excludeString is not empty, the code appends "AND Tag NOT IN (...)". In SQL, a NULL Tag makes "NOT IN" evaluate to unknown rather than true, so the WHERE clause drops every untagged row. The existing comment even admits this, but the outcome is wrong. Untagged activities belong to no excluded tag, so they should be marked.

The smallest fix is to wrap the condition as "(Tag IS NULL OR Tag NOT IN (...))". The parentheses matter, because without them the OR would bind against the earlier AND clauses. I could use ISNULL(Tag, sentinel) instead, but that needs a value that can never be a real tag. An explicit IS NULL test is clearer. The case with no exclusions stays as it is. I also need to update the comment so it states the new behaviour. Other queries that build the same exclusion from excludeString probably have the same NULL issue and still need checking. A test should show that an untagged activity gets marked while excludeString is set, and that an activity whose tag is in the excluded list stays unmarked.